Calling IntensityRange() or OriginalIntensityRange() on a trace without a time window crashes today. The window parameter is declared optional, so omitting it should simply give the intensity range over the whole trace. Callers that want the full-trace range currently cannot get it.

Both methods take `TimeWindow tw = null`, but each one immediately reads `tw.start` and `tw.end`. It uses them to map the corrected-time window back to raw time through `Points.Lerp` with `Owner.RetentionTimeAnchorPoints_Inverted`. So the default argument always hits a null dereference. When there is no window there is nothing to convert, because the whole trace is the same range in corrected and raw time. The fix is to return early and pass null straight through to `TraceData.IntensityRange` and `TraceData.OriginalIntensityRange`. This assumes those methods treat null as "whole trace", which I should confirm.

I could build a window spanning the trace's first and last times and run it through the lerp instead. That adds interpolation error at the ends and depends on the anchor-point mapping at its boundaries. Passing null is simpler and exact.

A test should call both methods with no argument and check that each returns the full-trace range without throwing. It should also check that calls with an explicit window behave the same as before.